The laser transport session holds a TCP stream or serial port and can split received bytes into replies. Callers still cannot get a working link from it directly. Each caller that wants to talk to a laser has to open the socket or port itself, convert the stored serial settings, write frames, and run its own read loop.

The session should do this itself. It should connect over TCP from an IP and port, or over serial from a stored serial entry. It should send command text and pass each complete reply back until the link ends. Keeping this in one place lets every caller handle laser I/O and disconnects the same way.

Today the session can be built from a route plus either a TcpClient and its stream or a SerialPort. It exposes Stream and SerialPort, and it has the framing helpers AppendPendingResponseBytes and TryDequeuePendingResponse. NormalizeCommandIntermediateResponse is private static. None of this opens the link, writes to it, or drives the reads. Callers probably repeat that work, each with slightly different error handling.

I am adding two static factories. ConnectTcpAsync creates a TcpClient and connects with the caller's cancellation token. If the connect throws, it disposes the client before rethrowing, so a failed attempt leaves no socket behind. OpenSerial takes a LocalSerialFeatureEntry from Ralmenix.Shared, which is why that using is needed. The entry stores everything as text, so the factory parses each field:
- Baudrate, DataBits, ReadTimeout and WriteTimeout go through int.Parse.
- Parity is read by name with a case-insensitive Enum.Parse.
- Stop bits map "1.5" and "2" explicitly; any other value falls back to One.

A malformed entry throws from the parse. I document the expected forms in the summary so whoever edits stored entries knows them.

WriteAsync picks Stream when it exists and otherwise the serial port's BaseStream. It writes the ASCII bytes and flushes. For TCP, RunReceiveLoopAsync awaits Stream.ReadAsync. For serial, it calls the blocking SerialPort.Read inside Task.Run rather than reading BaseStream asynchronously. I expect the blocking Read to honour ReadTimeout and throw TimeoutException. The loop catches that and continues, so a quiet line is not treated as a drop. The token passed to Task.Run only stops a read from starting; stopping a read that is already blocked probably depends on the timeout or on disposing the port.

Each chunk goes to AppendPendingResponseBytes, tagged "TCP" or "SERIAL". Every complete reply is then dequeued and passed to onResponse. A zero-byte read ends the loop. IOException, ObjectDisposedException, OperationCanceledException and InvalidOperationException are swallowed, so the caller only sees the task finish and treats that as disconnected. Other exceptions, including any thrown by onResponse, still propagate, and that is intentional.

I am also widening NormalizeCommandIntermediateResponse to internal, probably so the caller handling replies from the loop, or tests, can reuse the same normalization. Callers that currently open sockets or ports themselves still need a look so they move to these entry points.

Tests should pin down the following:
- A reply split across two chunks comes out once, complete, and two replies in one chunk come out as two calls.
- A serial TimeoutException keeps the loop running.
- A zero-byte read and a disposed stream both end the loop without throwing.
- Stop-bit text maps as described, and parity parses regardless of case.